Every dialog screen puts its sprites, texts, buttons and masks on the dialog rendering layer by writing the bare number 8, repeated dozens of times per file. This covers the avatar editor, black market, brokers board, unit upgrade and others. Nothing says what 8 means. Moving dialogs to another layer would mean finding every literal without missing any, and a missed element would vanish from the dialog or show on the wrong camera. I want the dialog layer defined once under a readable name and every dialog element to use it. What players see must not change.

Right now `AvatarDialog` assigns the number 8 to every element it builds. That includes the top, center and bottom avatar part sprites, the sliced `_back`, the `_title` text, the `CarrouselMenu` in `_items` and the arrows. It also covers the face and its background, the three part buttons and their icons, the skin color buttons and selector, the random and save `DialogButton`s and the close button. Most go through each component's `Layer` property. The instantiated mask prefab is different: its `GameObject.layer` is set directly. `BlackMarketDialog`, `BrokersBoardDialog` and `UnitUpgradeDialog` follow the same pattern, sometimes through `Layer` and sometimes through `gameObject.layer`.

The trouble isn't a behaviour bug. The meaning of one value is smeared over every dialog file. Probably a camera's culling mask draws layer 8 for dialogs, but nothing in these files says so. Each new element adds another copy of the literal, and one wrong value would only show up visually. I'll name the value once as `Dialog.LAYER` and use that name in every one of these places.

I considered putting a layer field on `BaseAnimationDialog`, which most of these classes extend. That fails because `BlackMarketGoodsPage` is a `StackPanel` and `BlackMarketWaitingPage` is a `KGUI`. They also set layer 8 and wouldn't see an inherited field. I also considered looking the layer up by name at runtime, but that ties the code to a string in project settings, and a missing name quietly gives -1. A compile-time constant on `Dialog` can be used from any class, costs nothing at runtime, and fits both `component.Layer = ...` and `gameObject.layer = ...`.

The constant has to equal 8, or every dialog moves off its camera. Each child element sets its layer explicitly: the icons inside buttons, the face parts parented under `_face`, the arrows under `_items`. So I can't count on a parent propagating the value and must replace every site, not just the roots. The mask is a special case because it's a plain instantiated `GameObject` and not a K component. It needs the same constant through `mask.layer`. I should only replace an 8 where it means a layer. Positions, sizes and font values may contain the same digit by chance and must stay as they are.

Beyond the four dialogs I know about, more files use the same literal. I'll search the whole project for both `Layer = 8` and `layer = 8` and check each hit to confirm it's a dialog element before switching it. Anything that uses 8 for a different purpose stays a literal or gets its own name. The camera or culling setup that consumes layer 8 could also use the constant, if it lives in code and not only in a scene. That needs a look.

To test it, I'd build each dialog, call its load path, and assert that every renderer and collider under the dialog's root sits on `Dialog.LAYER`. That would catch any element missed now or added later. A second check should pin `Dialog.LAYER` to the layer the dialog camera actually renders. Then if someone changes the constant without updating the camera, or the reverse, the test fails and the dialogs don't silently disappear.